In multiplayer team selection, ready states don't reach the other player. The non-master's cloth choice and the master's overs selection never sync, so both sides can't agree on the match setup. Each side's ready-state array should arrive intact on the other client.

Both ready-state handlers read values out of an object[] (clientCloth from obj[1], oversSelected from obj[2]). The non-master forwards that array through getClientReadyStates and the master through getServerReadyState. Each passes obj straight into PhotonView.RPC. RPC's trailing parameter is a params object[], so C# treats the array as the argument list itself. The remote side then gets each element as a separate argument, not the single object[] the [PunRPC] method probably expects. PUN then probably fails to match the method, and the call is lost.

Casting to (object)obj makes the whole array one argument. I prefer this to rewriting the receivers to take individual typed parameters, which would mean reworking all the indexing and the senders. The same wrapping belongs wherever an object[] goes to RPC, such as SendShot. A test should check, with two clients and buffered delivery, that each side receives the other's values.